The pathfinder in SWorld_PF keeps the monster currently being routed in a field called `m_m`. The name says nothing about what it holds. It is read all over the search: in the fish, bird and wall-crawler branches, the diagonal rules, the ground-unit checks, `AddMove` and the move-cost formula. Anyone reading those conditions has to scroll back to the declaration to learn what `m_m` is. I want the field to have a name that says what it holds, and the cost helper to read as one clear expression. Pathfinding behaviour must not change at all.

SWorld_PF stores the unit being routed in a private `CUnitMonster` field named `m_m`. The entry method sets it from its `m` parameter, next to `m_dps` and the `m_pfCount` increment. From then on the search reads it again and again. It drives the `is CUnitFish || is CUnitBird || is CUnitWall` split between free movers and ground units. It guards the water threshold for fish. It picks `||` or `&&` in the four diagonal checks for wall crawlers. It gates the straight-down step for ground units. `AddMove` uses it for the wall-surface test, the fish passability test and the fall loop. `GetMoveCost` reads `UDesc.m_speedMax` from it. Almost every condition in the file mentions it, and a two-letter name makes those conditions harder to read.

There is no functional fault here. The need is only legibility. The parameter `m` and the field `m_m` sit right next to each other in the assignment, which blurs the line between the argument and the stored state. Calling the field `m_monster` matches its type, `CUnitMonster`, and fits the pattern of the nearby fields `m_dps`, `m_openMap` and `m_pPos`. I will keep the `m_` prefix so the field still looks like the others. I will not rename the parameter `m`; its scope is small and the assignment `m_monster = m` reads clearly once the field has a real name.

I could pull the `is` checks into small helper properties such as "is free mover", or turn the type tests into a stored enum. The repeated `m_m is CUnitFish || m_m is CUnitBird || m_m is CUnitWall` pattern does invite that. But it would change the shape of the conditions. It could also quietly change their meaning where the checks are negated or mixed, as in the `!(…is CUnitBird) && !(…is CUnitFish) && !(…is CUnitWall)` test in `AddMove`. I want this change to be a pure rename that is easy to check line by line. So every condition keeps exactly its current operands, operators and grouping, with only the identifier swapped.

`GetMoveCost` builds a local `res` out of three parts and then returns it at once. The parts are the parent cell's `m_pfG`, the distance divided by max speed, and the dig cost `m_contentHP / m_dps` for impassable cells. The local adds nothing, so I will return the expression directly while I am in there. The three terms, their order and the ternary stay exactly as they are, so the float result is the same.

Because the field is private, other code probably does not reach it. Still, I should search the project for `m_m` to confirm that nothing else touches it, whether by reflection or by serialization of field names. The serialization case is unlikely for a singleton's scratch state. I also need to make sure every use inside the class is renamed, or the build will fail. Since the compiler would catch any use I miss, that part is low risk.

Nothing about the search should differ afterwards. A good check is to run the existing pathfinding over a fixed set of start and end cells for each monster type: fish, bird, wall crawler and ground. That run should show the same returned next-step positions and the same `m_pfG` costs as before. It should also cover the fish-in-shallow-water case and a route that must dig through a block. Together these cover the dig-cost term and the water threshold, which are the places a typo in the rename would show up.